The radio-station data uses a misspelled name for the stream type field: it is called "steamtype" / Steamtype instead of "streamtype" / Streamtype. The typo appears in the radio model and throughout the radio data-access code: the DataTable column name, the row reads and writes, and the comma-joined radio info string. Anyone reading or extending the code has to remember the wrong spelling, and it sits right next to the correctly spelled Streamrate. The field should be spelled correctly everywhere it appears, and stations should still load, save and show their stream type as they do now.

In this file the stream type is handled in several places that all use the misspelled name. Two spots build a comma-separated radioinfo_str by appending Province, City, Url, then radioInfo.Steamtype, then Streamrate and Frequency. Two spots copy a model into a DataRow with dr["steamtype"] = radioInfo.Steamtype. Two spots read a row back into a model with radioInfo.Steamtype = dr["steamtype"].ToString(). The table schema is created with dt.Columns.Add("steamtype", ...). Two parsing paths fill dr["steamtype"] from radioinfoArry[8].

The cause is just a typo that spread. The model class exposes a Steamtype property backed by a steamtype field, and this file mirrors that name as the DataTable column key. The two names are tied together only by convention, so neither has to change with the other. I am renaming the model's field and property to streamtype and Streamtype. That means every use of radioInfo.Steamtype here stops compiling, and the compiler will find each one.

The column key is the weaker link. The compiler does not check dr["..."] indexers against the schema. If I rename the property but miss a string, or rename the Columns.Add call but miss one indexer, the code still compiles but fails at runtime with a missing-column error. So I am changing the schema definition and every indexer in this file in the same step, all to "streamtype". I could keep the old column string and rename only the C# property, which would touch less code. But then the half-fixed spelling would live on in the most visible place, right beside "streamrate". It is cleaner to make the column name match the property.

The comma-joined string and the radioinfoArry parsing are positional. The stream type is written after Url and read from index 8, between url at index 7 and streamrate at index 9. The rename does not touch the order or the indexes, so any string already produced stays readable. What I still need to check is whether a DataTable with these column names is ever written to disk or loaded by name, for example through XML serialization of the table. If so, existing saved data would still carry "steamtype" and would not map to the new column without some handling. I also need to check the grid definitions and other forms for a column bound by property name or DataPropertyName set to "steamtype", and search the rest of the project for the literal string.

Other cleanups are going along with this, mostly renames in the main form code such as _columnCtl, _mainListId and OpenCloseGroup. A few spots there also change in substance: two rectLogo/click-area checks now use plain numbers, 13 and 12, instead of the HTTOPLEFT and HTTOP constants. Those are separate from this file, and in this file the rename does not change the value order, the separators or any parsing behavior.

A test should build a radio info with a distinct stream type value and send it through each path. It should convert the model to a row and back, and the value should come back unchanged. It should serialize to the comma string, split it, and check that element 8 is the stream type and lands in the "streamtype" column. It should also check that the created table has a "streamtype" column and no "steamtype" column. That guards against a leftover old string that would otherwise only fail at runtime.